The generated state-graph registration for the pause menu's button-label enum refers to InstalledKeys under the Frontend.Pause namespace. The generic key table lives in SuperMetroid.Core, so this registration points at the wrong type, and the pause labels are not registered through the shared key table. The registration should resolve to the real type so pause-menu state can be registered and round-trip correctly.

Right now the registration for PauseButtonLabelKeys names the type and registers the PauseButtonLabel enum with allowNone false. It then calls __StateRegister on global::SuperMetroid.Core.Frontend.Pause.InstalledKeys<PauseButtonLabel>. It does that twice, once after each of the two identical Enum calls. The generic key table the rest of the code uses is InstalledKeys in SuperMetroid.Core. The Ceres key registrations call it unqualified as InstalledKeys<T>.__StateRegister, and the sibling PauseButtonLabelShadeKeys registration needs the same correction. The fully qualified path through Frontend.Pause is simply wrong. The fix is to qualify both calls as global::SuperMetroid.Core.InstalledKeys<PauseButtonLabel>. I could drop the namespace and rely on lookup, but this file writes the enum and key-table type names with global::, so keeping the full qualification is consistent and cannot bind by accident to some other InstalledKeys.

I am keeping the duplicated Enum and __StateRegister pair as it is. Whether the registry treats repeated registrations as no-ops still needs a look, but changing that is out of scope here. The Catalog call and its lazy Installed lambda stay as they are. A test should register PauseButtonLabelKeys and check that the registry resolves the InstalledKeys<PauseButtonLabel> node under the Core type and that the catalog's Installed member resolves. Ideally it should do the same for the label-shade keys.